The block that pulls route-variable names and their values out of the second through sixth path segments uses confusing local names. The names are first_, second_, third_ and so on, together with val_1 through val_5. But first_ holds the variable name from the second segment, second_ holds the one from the third segment, and so on, so every name is off by one position. This makes the code hard to read and easy to get wrong when the next segment is added or a bug is fixed. I want the locals renamed so each identifier/value pair reads clearly and matches the order of the arguments passed to SetParameters. Behavior must not change.

Right now, for each of the second through sixth resource segments, the method checks a flag (isvariable, isvariable_third, through isvariable_six). When the flag is set, it strips the enclosing characters from the resource template with Substring(1, Length - 2) to get the variable name. It then stores the actual path segment either as a long, if Int64.TryParse succeeds, or as the raw string. The results go into first_..fifth_ and val_1..val_5 and are passed in pairs to SetParameters.

The problem is purely one of naming. first_ is filled from secondResource, second_ from thirdResource, and so on. The ordinal in each name suggests a segment position that is one less than the real one. The trailing underscores and the mix of word ordinals with numbered val_N make it unclear which name goes with which value. I plan to rename them to id1..id5 and value1..value5. The shared number then shows the pairing, and the names describe what each local holds (a parameter identifier and its value) rather than a misleading position. Renaming to second_..sixth_ to match the segments is an option. I am not doing it because it keeps the ordinal-plus-underscore style and still does not say what the variable is.

This is a local rename only. The declarations, the null initialisation, the five conditional blocks and the SetParameters call all change together, and nothing outside the method refers to these locals. I leave SetParameters' signature and argument order alone. The call passes definition, then the five id/value pairs in the same order as before, then queryValues. I also leave the repeated parse-or-string logic as it is rather than folding it into a helper, to keep the change a low-risk, reviewable rename.

There are no new edge cases. Segments whose flag is false still leave both the id and the value null. A numeric-looking segment still becomes a long. Existing tests on route resolution should pass unchanged. If coverage is thin, a useful test resolves a route with variables in several positions. It should check that each parameter name gets its own value and that numeric segments come through as long while others stay strings.